The generated model wrappers, such as VvfCertificateReplacementSpec, compare their JSON text ignoring letter case in Equals but hash it case-sensitively. As a result, values that are equal can get different hash codes and behave unreliably in dictionaries and sets. Equality and hashing should agree, and values that differ only in case should count as distinct.

Today `Equals(VvfCertificateReplacementSpec)` returns true when `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` is zero. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the hash contract, because two wrappers that differ only in letter case are Equal but can hash differently, so hashed collections misbehave. Case also matters in JSON keys and string values, so treating them as equal is wrong anyway. I could instead hash with a case-insensitive comparer, but that would keep the wrong equality. Switching the comparison to `StringComparison.Ordinal` makes both methods use exact text.

The comments describing the case mismatch then become false, so I trim them. I keep the note that a null JSON string throws in `GetHashCode`, and comparison still depends on whitespace and key order. The sibling wrappers (Version, VcfRoles, SubMeterings and others) follow the same pattern and need the same fix. A test should check that two wrappers whose JSON differs only in case are not Equal, and that two with identical JSON are Equal and have the same hash code.